The base definitions for reading CONTAM simulation results are incomplete. Entries from the SIM file's node and link cross-reference tables have no type to hold them. Neither does one time step's worth of results (concentrations, weather, link and zone flow data). The date/time change event type and a small logging interface also sit at namespace level, out of step with the project class. I want these definitions to match what the simulation reader and project code expect, so the library builds and the pieces stay consistent.

Right now the namespace declares a free-standing ILogger interface and a top-level DateTimeChangeEventHandler delegate. ISimReader exposes its DateTimeValueChange event with that delegate. The project class is gaining its own nested SimDateTimeChangeEventHandler with the same signature (Date, Time_index, BeginningOfDay, EndOfDay, NumberOfTimeSteps, EndOfSim). It is also gaining a static MessagePasser for notes, warnings and errors. Keeping both delegates would leave two incompatible types for one event, so I drop the top-level one. ISimReader and clsSimReader then both declare the event with clsProject.SimDateTimeChangeEventHandler. ILogger goes as well, because messaging now runs through MessagePasser. I still need to check that nothing else implements ILogger or subscribes with the old delegate type. Otherwise those places break.

I add small holders for cross-reference entries: one for a node (a nodeType plus a number) and one for a link (a linkType plus a number). Both take their values in the constructor and expose them as get-only properties, so an entry can't change after it is read. I also add a plain container for the current time step. It holds a float[,] of concentrations with the ambient at index 0, the WRES_DAT weather record, and lists of FRES_DAT and ZRES_DAT. The ambient-at-0 rule is easy to get wrong, so I write it in a comment. Tests should pin that the solution builds, that subscribing to DateTimeValueChange works through ISimReader, and that the node and link holders return exactly the type and number they were built with.